The main calculator screen class wraps every method it hands off as a callback in an explicit delegate constructor. This covers the banner-ad listener, the 30-odd button rule checks, the delayed reset call and its cancellation, and the listener removal on teardown. The repeated constructor noise makes the setup block hard to scan and easy to get wrong when buttons are added. I'd like these registrations written in the plain, idiomatic C# form. Behaviour must stay exactly the same: the same rules on the same button slots, the same reset timing and cancellation, and the same listener cleanup.

Right now `OnAwake` registers `_AdsShowBanner_Event` on `Reference.mess` for `GUIEvent.ADS_SHOW_BANNER` by building a `new Action<MessageEvent>` around it. It then fills `_listButton` in the same style. Slots 0 to 9 all get `new Func<bool>(this._IsRule_Nums)`, and the slots from 11 to 36 get their own rule methods, such as `_IsRule_Cos`, `_IsRule_Div` and `_IsRule_Pow`. Further down, a button-down handler for id 10 calls `LateCall` with `_TIME_TO_RESET` and `new Action(this._ResetAll_Event)`. The matching button-up calls `BreakLateCall` with another `new Action(...)` around the same method. The teardown path removes the banner listener, again through a freshly built `Action<MessageEvent>`, and that removal sits inside a try/catch that guards against `Reference.mess` being null or throwing.

Nothing is functionally broken. The problem is noise. Every one of these wrappers spells out a delegate type that the compiler can already infer from the target, whether that is the parameter type of `Listen`, `LateCall`, `BreakLateCall` and `Remove`, or the element type of `_listButton`. I plan to replace each explicit construction with a bare method group, such as `this._IsRule_Cos` or `_AdsShowBanner_Event`, and let the implicit method-group conversion produce the delegate. I'm choosing this over other options, like reworking the table into a dictionary or attribute-driven mapping. Those would change structure and risk shifting slot indices, while this change is purely syntactic and keeps every index and every call where it is.

The one thing I have to be sure of is that removal and cancellation still match. `Remove` and `BreakLateCall` receive a different delegate instance from the one originally registered, but that was already true with the explicit `new` calls. Both forms create a new delegate object each time. .NET delegate equality compares target and method, not reference, so a method-group conversion of `this._ResetAll_Event` equals the one passed to `LateCall` exactly as before. The same holds for the listener. This still assumes those helpers compare with delegate equality, not reference identity. Nothing in this change alters that, but it's worth a glance at their bodies.

The other risk is overload resolution. If `Listen`, `Remove`, `LateCall` or `BreakLateCall` have overloads that take different delegate types, a bare method group might become ambiguous, or might bind to a different overload than the explicit wrapper did. I need to check their signatures. If there is a single delegate parameter type, the compiler picks the same one. Likewise `_listButton` is presumably typed as an array or list of `Func<bool>`. If so, assigning the method groups is fine, and each `_IsRule_*` method must still be parameterless and return bool, which the old code already required. The gaps in the table, such as slots 10, 16, 17, 27 and 28, stay unassigned exactly as before. I'm not touching them.

No other file needs to change. The callers and the message system see identical delegate values. The try/catch around the removal stays as it is.

For verification, a test should pin the observable behaviour. After `OnAwake`, each populated `_listButton` slot should invoke the same rule method as before, with slots 0 to 9 all routing to `_IsRule_Nums`. Pressing and holding id 10 should schedule `_ResetAll_Event` after `_TIME_TO_RESET`. Releasing before that should cancel it, which proves that delegate equality in `BreakLateCall` still holds. After teardown, raising `ADS_SHOW_BANNER` should no longer reach `_AdsShowBanner_Event`. Mostly, though, a clean compile with no ambiguity errors is the main check here.